The self-service elevator's startup code is hard to read. Every logging call and the installation-path check spell out the full AgentLibrary namespace path, and one local window variable is named in PascalCase like a type. The related elevation code has the same kind of clutter: throwaway locals and vague exception names. The goal is to tidy this so the code reads cleanly and follows normal C# naming, with no change in behaviour.

At startup the code checks AgentLibrary.ApplicationData.InstallationData.InstallationPath and falls back to the current directory if it is null. It then creates a PAM360_Agent folder under the temp path, initializes the logger with agent_sspe.txt, and logs the start time. With a single argument, it logs "Elevating App : " plus that argument and shows a MainWindow for it. Each of these steps apart from creating the folder and showing the window is written as a fully qualified chain through AgentLibrary.utils.LogUtil or AgentLibrary.ApplicationData, which makes short lines long. The local SelfServiceElevate also looks like a type name. I want to refer to LogUtil and InstallationData directly, which probably needs using directives for AgentLibrary.utils and AgentLibrary.ApplicationData at the top of the file. I still need to check that this causes no name clash with anything else in the PAM360SelfServiceElevator namespace. I also want to rename the local to selfServiceElevate.

The elevation code in the companion file gets the same treatment. Its WebException handler drops the extra parentheses around we. The generic catch variable dbe becomes ex. The clearPassword and errorMessage locals only alias Password and e1.Message, so those values are used directly. Every message, log level, exit path and result value must stay exactly as it is. The comparison against "The stub received bad data" keeps its text. There is no new behaviour to test, so the check is that the project builds and the startup and elevation paths log and behave as before.